The order-state checks in SilaDocumentLinkService's link validation refer to an enum, SilaOrderWorkflowState, whose name does not match the order-state enum the rest of the project uses. The project should build again with the check behaving as before: warn on Draft for order-type books, and on Closed or Cancelled for any source.

The validation reads OrderState through SilaOrderWorkflowSql.ToInt and compares it with CInt of members of SilaOrderWorkflowState: Draft, Closed and Canceled. The Draft check applies only when VelratoOrderWorkflowChain.IsOrderType says the source book is an order type. The Closed and Canceled checks apply to any source. The same kind of enum-name mismatch appears in other files, such as the financial read state, the workspace auto-load health state and the license kind. So this looks like one naming drift across the project rather than a local slip. The fix is to point each comparison at SilaOrderState, whose member is spelled Cancelled with a double l.

The logic and the Arabic messages stay exactly as they are. I will not add a second enum or an alias, because that would keep two names for one concept. I still need to confirm that SilaOrderState's numeric values match the integers stored in OrderState. If they differ, these checks would quietly compare against the wrong states.

A test should set a Draft order behind an order-type book and check for the "not confirmed" problem. It should also check that Closed and Cancelled each add their own message for any book.